The month prompt in this program should receive the inherited execution context from its base class, the same way the matching call to wds02j4 elsewhere will. Today the third argument is the bare `context`, which is ambiguous. A `Debugger` alias import that nothing appears to use should also go.

Right now the month lookup builds `gx07d4w` with `context, remoteHandle, context`. It then reads the chosen month back through the out parameter `A4869DSRFMMES`, writes it into `edtDSRFMMES` and calls `getEqualNoModal()` to fetch the record. The third argument is meant to be the context owned by the base class. A bare `context` in this derived class could resolve to a member that hides it, so I qualify it as `base.context`. I leave the first argument alone, since it serves a different role. This matches the edit to the `wds02j4` call in the sibling panel, which keeps the generated programs consistent.

The `using Debugger = GeneXus.Diag.Debugger;` alias looks unused in this file. It can probably go, though I still need to search the file for `Debugger` first. A test should open the prompt, pick a month and check that the selected value lands in `edtDSRFMMES` and the matching record loads.